A buff's cycle length is currently taken from its config's fire time. The countdown should instead be driven by the buff's own duration, so each buff instance cycles for as long as that buff actually lasts. This keeps timing consistent with the buff data, and not with a separate config value that can drift from it.

BuffCycle reads `_currentCycle.config.fireTime` in four places. `setCycle` and `resetCycle` use it to seed `_cycle`. The `isReadyToStart` getter, and the emit check just above it, use it to detect "no countdown has happened yet" by comparing `_cycle` for equality with the initial value. The comment notes that after one loadCycle a value of 3 becomes 2. Because the value is used both to seed and to test equality, switching only the seeding would break those checks. So every reference has to move together to `_currentCycle.m_buff.duration`. A separate cached field would add state for little gain.

Edge cases remain. `resetCycle` still throws on a null buff, as its comment warns. If `duration` is not an integer type, the exact equality could behave differently, which I should confirm. I probably need to check other callers that still assume `fireTime`. A test should pin down that after `setCycle` the emit and `isReadyToStart` checks in the CYCLE state hold only while `_cycle` equals the buff's duration, and stop after one countdown.